The borderless windows, such as the counsel alert, login, kiosk and plan alert windows, cannot be dragged by their header when the app runs under Mono. Pressing on the title area does nothing. Dragging should move the window the way it does on Windows.

Each borderless form keeps its own private SendMessage and ReleaseCapture. These replace the user32 calls, which crashed the program under Mono. SendMessage builds a Message and passes it to the form's DefWndProc. ReleaseCapture only sets Capture to False. The drag handler on frmMemberCounselAlert, bound to lblFormTitle and pnlMove, calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION. Under Mono the default handling ignores that message, so the window never moves. The same copy sits in six forms, and a fix in any one of them would have to be repeated in all six.

I'm moving both functions into one shared module. Its SendMessage runs the caption drag itself: it holds capture, follows the cursor while the left button stays down, and stops if the form is disposed. Any other message goes to the DefWndProc of that window's NativeWindow. ReleaseCapture looks through the open forms for whichever control holds capture and releases it. The form keeps its HTCAPTION and WM_NCLBUTTONDOWN constants, and its handlers should resolve to the module calls. A test should check that the form follows the cursor and that the loop ends when the button is released.